When a user edits templates in the main form and then cancels the Save As dialog, those edits never reach the document. The document should take the current edits whatever the dialog outcome, and stay marked as unsaved after a cancel, so that nothing is silently lost.

Right now the Save As handler calls myMainFrame.Validate() and myDocument.SetTemplates(myMainFrame.GetTemplates()) only inside the branch where aDlg.ShowDialog returns true. If the user cancels, any pending edit in the form is never committed, and the templates are never pushed into myDocument. The document then still holds the old templates. Whatever later decides whether there is unsaved work, or whatever saves next, works from stale data.

I could repeat the two calls in a cancel branch, but that duplicates the logic for no gain. Moving both calls ahead of ShowDialog covers both outcomes, and SaveAs then writes exactly what the document holds. The one assumption I need to check is that SetTemplates marks the document as modified. Otherwise a cancelled dialog would leave it looking clean rather than unsaved. The plain Save path probably needs the same look. A test should edit a template, open Save As and cancel, then assert that the document holds the edit and reports unsaved. A second test should confirm that accepting the dialog still saves the edited templates to the chosen file.